In the inlay card book window, UpdateExpData works out a capped new level that nothing ever uses. That dead value and its doc comment suggest the window sets the level itself. Only the level-up effect decision should remain, and the comment should say so.

UpdateExpData works out addLevel from the cached experience plus the added experience, divided by oldMaxInlayExp. It then builds newLevel by adding addLevel to oldInlayLvl and capping it at maxInlayLvl. In the rest of the method, only addLevel is read, to decide whether to create the levelupEffect on the quality texture. newLevel is probably never read, and I should confirm that across the whole method body before deleting it. The doc comment ends with "level 6, capped at maxInlayLvl", which presents this estimate as if it set the displayed level.

I'm removing the newLevel block instead of wiring it into the display. The existing comment already says the calculation is only an estimate, because every level is assumed to cost oldMaxInlayExp. Any level that is actually shown should come from the server data, not from this guess. I'll reword the summary to say that gaining a level triggers the effect. The effect condition, addLevel >= 1, stays exactly as it is. A test should check that the effect plays when the combined experience reaches oldMaxInlayExp and does not play below it.